The friend and mercenary tests need to drive the real screens, entered from the lobby, instead of building lone prefabs by hand. Today the friend list, mercenary deck and hero deck lists have no row prefab set, so their rows never appear.

PrefabScreens keeps a table that maps a prefab reference, written as "Type.field", to the component type its blank prefab should carry. It already covers item screens such as NSceneItemRootGui.m_ItemEquipPrefab and NSceneItemEnhanceRootGui.m_objInfoPrefab. The friend list's child row, the mercenary deck inventory's card and the hero deck inventory's card are missing from it. The rewritten FriendTests now enter the friend screen from the lobby and look for rows with GetComponentsInChildren<NFriendInfoBaseGui> under each NFriendListBaseGui's mGrid. For that to work, each list needs a row prefab that carries the right component.

I am adding the three entries next to the item ones instead of having the tests instantiate rows themselves. That way the game fills its own lists the way it normally would. ShopContent also gives NSceneFriendRootGui its tabs and one NFriendListBaseGui per FriendListType. The names need a look: the fields mChildPrefab and m_Prefab, and the type NUpdateCardInstInfo for the hero deck. A test should show that a friend's row appears under the list for its type, with m_FriendInstanace set.